The confirmation and notification dialogs label their OK button using the "common.ok" localization key, which appears to be missing or wrong for some languages. As a result, the default button can show a raw key or the wrong text. Both dialogs should show a properly localized OK label.

ConfirmDialog has two places that build a default OK button. AskAsync uses Loc.T("common.ok") when the caller passes no confirmText, and NotifyAsync always uses it for its single button. My reading is that the translations define the OK string under "srv.ok" rather than "common.ok". If so, those buttons currently fall back to whatever Loc.T returns for an unknown key. The simplest fix is to point both places at "srv.ok". Adding "common.ok" to every language file would instead duplicate a string that already exists. The cancel label keeps "common.cancel", which presumably resolves correctly. The three-way AskAsync overload never uses the default OK, so it needs no change.

I still need to check the resource files for each locale to confirm "srv.ok" exists everywhere. I also need to find any other callers of "common.ok" and decide whether that key should be removed. A test should open NotifyAsync and AskAsync with confirmText left null and check that the button text equals the localized OK string, not the key name.